The results-screen Init method misspells its score parameter as "scroe". That misleads anyone reading or calling it, and it matches other misspellings being cleaned up elsewhere, such as the sound manager's audio engine field. It should read "score", with no change in behaviour.

Init stores a level's results, works out the star count and resets the count-up. It takes the score under the name "scroe". That name is used in two places: the star check, which compares it against (numOfBall + 1) * (int)numOfBall * 0.5f * 0.6f * 100, and the assignment to scoreNum. Renaming the parameter means changing its declaration and both uses in the same method. Callers that pass it by position do not depend on it. Named-argument callers would break, though, so I still need to search for any call that writes "scroe:".

The neighbouring parameter "combe" looks like a similar slip, as do the fields combeNum and possibly others. Renaming those would spread further, and I want to keep this to the one clear typo, in line with the sound manager fixes. Behaviour must not change. A test is only worth having as a guard: Init with a score at or above the threshold should still add a star, and scoreNum should equal the value passed in.